The consign query pages in workflow.consign carry redundant casts, a throwaway switch variable and a vague `flag` name that clutter simple request handling. I want these tidied so the code reads plainly and reviewers can focus on the real logic, with no change in behaviour.

The query-building method reads `System`, `Type` and `IsSingle` from `base.RequestDs` with an empty-string default, and wraps each read in a `(string)` cast. The indexer with a string default probably already returns `string`, so the casts only add noise. I need to confirm that return type, because if it returns `object` the build breaks without the casts. The comparisons against `""` and `"T"` and the quote-doubling `Replace` stay exactly as they are. Only the redundant casts go.

The same kind of tidying belongs in the related consign files. The `(DataNode)` and `(DataItem)` casts on `dl` and `qryDf` go, as long as those types already expose `SetName`, `SetAttr` and the `ds.Add` overload. The `str` local that only feeds the `switch` on `RequestAction.ToLower()` is inlined. `flag` becomes `created`, while the `ds["Flag"]` key stays the same for callers. There is no new behaviour to test. A clean build plus a check that the query pages still filter by System, Type and IsSingle is enough.